In CumulativePointActor, the method that acts on a point checks its point, parameters and arguments and then does nothing. The act is never performed. It should run right away when the actor is not frozen. While frozen, acts should be held and then performed together, in the order they were made, when the actor is thawed.

Today the act entry point checks point, parameters and arguments for null, and there the body ends. No act ever reaches the underlying batch operation. The class is named "cumulative" and the related subscriber class gathers its operations while frozen, so the actor should behave the same way. When not frozen, I wrap the call in a record and hand it to PerformActs as a batch of one. When frozen, I add it to a list that OnFreeze creates. OnThaw takes that list, sets the field back to null, and performs the whole list in recorded order. Doing the null checks before building the record keeps bad arguments failing at the call, not later at thaw time.

I probably need to look at whether OnThaw can run with a null list, for example a thaw without a freeze. I should also decide whether the list needs a lock, as Subscribe has with Serialize. Tests should cover three things: an act is performed at once when not frozen, acts made while frozen are held until thaw, and they then run in their original order.